UI tests that drive a handler which awaits, such as the LNG tank settings importing a volume table after checking the Excel file, do not resume on the test's thread the way they do on the program's UI thread. Tests need the program's Windows Forms context while they run, and the runner's context back afterwards.

The FormHelper module helps tests click menu items and drive forms on the test thread. The test runner sets its own synchronization context on that thread. So when a handler awaits, for example the import in the LNG tank settings that awaits the Excel check, its continuation goes to the runner's context and not to this thread's message loop. The form then goes on somewhere the test cannot pump with Application.DoEvents. In the program the UI thread has a WindowsFormsSynchronizationContext, so tests should have the same one.

I'll add a helper that saves the current context, installs a new WindowsFormsSynchronizationContext, and returns an IDisposable that puts the saved one back. That way a test can scope it in its Using block next to answerMessages. Putting the old context back matters: the runner relies on it after the test, and other tests should not inherit the forms context. The LNG job test should open the context around the tank settings, so the awaited import finishes while the test pumps messages.